Several motion dialog forms each keep their own copy of the code that builds numeric input boxes and adds label/control rows to their layout tables. The copies have started to drift apart. Dialogs should share one implementation so that these inputs and rows look and behave the same everywhere.

This form has a private NewNumeric(decimals) that builds a NumericUpDown. It sets a minimum of 0 when decimals is 0 and -100000000 otherwise, with a maximum of 100000000 and a width of 150. Its AddRow(text, control, group) adds a left-anchored auto-size label and the control to the table, then records the control in the optional group list. The compare-point and multi-axis forms are moving to shared static helpers on MotionFormUtil: NewNumeric(decimals, min) and AddRow(table, text, control, visible). This form should use them too rather than keep a third copy.

I'll keep the private wrappers so the call sites in this form don't change. NewNumeric passes the same decimals-based minimum it computes today. AddRow calls the shared helper with visible set to true, then still adds the control to the group. One difference needs a check. The shared AddRow sets Visible explicitly on both the label and the control. The old code here never touched Visible. So a control that was hidden before AddRow will now be made visible. I need to confirm nothing in this form relies on setting visibility before the row is added. A test should pin down the Minimum for decimals 0 and above 0, and that rows still land in the table and in their group.